When a temporary message panel is shown and another message is shown before its timer ends, the old timer still hides the newer panel too early. This includes panels meant to stay fixed. Each temporary message's timer should hide only its own panel, so later messages stay visible.

Right now the method that shows a temporary message sets PainelMensagemEhFixo to false and PainelMensagemVisivel to true. It then starts a Task.Run that waits totalSegundos seconds (3 by default, per the comment) and sets PainelMensagemVisivel to false with no checks. If a fixed panel or a different message appears in the meantime, that leftover delay still fires and hides it. Cancelling the earlier task with a CancellationTokenSource would also work, but it means storing per-call state. The simpler fix is to check, when the delay ends, that the panel is still not fixed and TextoMensagem still equals this call's mensagem.

One edge case remains. If the same text is shown again before the first timer ends, the first timer hides it early. I think that is acceptable. The property is also written from a thread-pool thread, as it was before. The comment should say the timer now only hides the panel under these conditions. Tests should cover three cases: a fixed panel shown mid-delay stays visible, a different text stays visible, and the original message still hides on time.